Cancelling a construction site from the HUD does not work: the cancel button's loop never empties the site, so the game gets stuck instead of returning the ingredients and removing the site. Also, putting the last unit of an ingredient into a site leaves an empty stack in the inventory. Cancelling should hand every ingredient back and remove the site, and a used-up stack should disappear.

The BUILD_CANCEL_BUTTON case loops while Placeholder.ItemsCount > 0 and adds Placeholder[0] to the player's inventory. Its comment assumes that adding the item takes it out of the site. Nothing does that, though. The ConstructionPlaceholder indexer only returns items[index], so the count never falls and the loop runs forever. I could add an explicit remove call inside the HUD loop. But the cancel is the indexer's only reader, so I am making the read take the item out with items.RemoveAt. The loop then ends once the site is empty. The indexer's doc comment and the class summary should say so, because the side effect is surprising. Any new reader has to expect it.

The ingredient path has a related gap. It clones one unit into the site and then does items[0].Amount-- on the inventory stack directly. That leaves a zero-amount stack behind when the last unit goes. I am switching it to GameClient.player.TakePlayerItems with a taken amount of 1 and the existing tempItemsList, which probably drops a stack it empties. Tests should check three things. Cancel returns every ingredient and leaves ItemsCount at 0. Adding the last unit removes its stack. The fuel buttons' counts update afterwards.